In the self-test that prints the vehicle logbook, the local variable that holds the page size from DruckVorschauFenster.Seite(true) is called `persoenlich` ("personal"). That name says nothing about what the variable holds and misleads anyone reading the print checks. It should be named after what it is, the page size, so the code reads correctly and stays easy to maintain.

In this self-test method the page size comes from DruckVorschauFenster.Seite(true) and is stored in a local called `persoenlich`, next to `rand`, which holds the margins from DruckVorschauFenster.Rand(true). Both values go into every KopfFussPaginator built in the method. That covers the check on the current month's logbook for car MS-PS 101 and the nested `probe` function that paginates the last 14 days for one car. The name `persoenlich` does not describe a page size. It looks like a leftover, perhaps from the `true` argument meaning something like a personal layout, but that is unclear. The comment just above already says the value is the page size, so the name contradicts it.

I am renaming the local to `seite`, which matches the method it comes from and sits naturally beside `rand`. This is purely a rename. The same value is passed in the same argument position to both paginator constructions, so behaviour does not change. The local function `probe` captures the variable by closure, so its use has to be renamed too. `probe` already declares its own `seiten` for the paginator result, and `seite` does not collide with that. I will search the method for any other reference to `persoenlich`. No new test is needed, because the existing page-count checks still cover these paths.